The application's code still carries the old product names: the BrimeLor namespace and the VelverenConst shared-state holder. The product now ships as Buspro Studio, so the namespace, the Properties import and every reference to the shared constants need to use the new branding. Behaviour, including how the firmware list is saved and loaded, must not change.

This helper lives in the BrimeLor namespace, imports BrimeLor.Properties, and reads and writes VelverenConst.myFireWareList in two places. When it saves, it serializes that list to JSON, encrypts it with DesEncrypt and writes it to a FileStream. When it loads, it decrypts the file, deserializes it into an ObservableCollection of FireWareInfo, and falls back to an empty collection if the result is null. The rebrand to Buspro Studio renames the namespace to Buspro_Studio and the shared holder to BusproConst across the project. Every file has to move together, or the build breaks on unresolved names. A type alias or a shim that keeps the old names would only leave the legacy branding in place, so I am renaming outright.

In this file the change is purely textual. The encryption calls, the null fallback and the file handling all stay exactly as they are. Elsewhere the same rename touches other files: the other FrmMain partials, PublicFunction, UserMainControl and the menu item class, which becomes BusproProjectCustomMenuStripMenuItem. The static import of the VelverenControl.UserMainControl type changes too. The default namespace in the project file, embedded resource names and designer files probably need a look, because Properties resources resolve through that namespace. A build plus a round trip of saving and reloading the firmware list is enough to confirm that nothing besides the names changed.